The PowerPoint application wrapper keeps its command bars in a separate Office-level wrapper class built around the core application's command bars. That layer adds nothing over the object it wraps. The wrapper should hold and expose the core command bars directly, through their interface, so there is one less redundant layer.

Right now the field `_commandBars` is typed as the concrete `Office.Augmentation.CommandBars`. During initialization, after the presentations and windows are set up, it is filled with `new Office.Augmentation.CommandBars(_coreApplication.CommandBars)`. Other parts of the codebase are dropping similar pass-through wrappers in the same way. Text frames now hand out `TextFrame2.TextRange` and `Column` directly instead of wrapping them, and the `ITextRange`/`TextRange` aliases go away. I want command bars to follow that pattern.

My plan is to change the field to `ICommandBars` and assign `_coreApplication.CommandBars` as it is. This only compiles if the core application's `CommandBars` property already satisfies `ICommandBars`, and I still need to confirm that. I would rather not build a new adapter, because that would just put back the layer I am removing. I also need to check the other uses of `_commandBars` in this class, and any public property that returns it, in case they depend on members that exist only on the concrete wrapper. A test should confirm that the application's command bars are the same instance as the core application's.